The named arguments for building the two-axis positioner's axis are vague and inconsistently styled. Examples are planeOrigin/firstAxis, minRot/maxRot, and the snake_case static_part/moving_part. That makes it easy to mix up the tilt and rotation axes or the fixed and moving parts. Callers should read clearly as tilt versus rotation and stationary versus tilting, with consistent casing.

CustomTwoAxisPositioner passes the axis constructor parameters by name. The tilt plane's origin and Z axis go in as planeOrigin and firstAxis. The rotation plane's go in as secondPlaneOrigin and secondAxis. The limits go in as minRot/maxRot, and the parts as static_part and moving_part. "First" and "second" say nothing about which axis tilts, and "Rot" in the limits is confusing beside a separate rotation axis. The snake_case names clash with the surrounding C# style. I'm renaming the parameters on the constructor itself to tiltOrigin, tiltDirection, rotationOrigin, rotationDirection, rangeMin, rangeMax, stationary and tilting. I'm keeping speed and table. Simply reordering to positional arguments would hide the meaning even more.

Because the call uses named arguments, every other call site of that constructor that passes these arguments by name breaks at compile time until it is updated. That is useful, but those callers still need a look. The values passed here stay exactly as they are: the same plane origins, Z axes, axisMin/axisMax, speeds and parts. So behaviour should not change. A test should confirm that a positioner built from given tilt and rotation planes still moves its parts about the same axes, within the same limits, as before.